Loading a ghost file that the game is still writing can fail, because the file may end partway through an entry. The loader should read every complete entry and stop cleanly at a partial one rather than erroring, so ghosts can be picked up while a race is in progress.

The loader computes dataEntrySize as 8 plus 30 bytes per active player, then loops while the stream position is not equal to its length. If the file ends partway through an entry, the next reads probably run past the end and throw, losing the load. I could catch the end-of-stream exception instead, but then a half-read entry might already be partly applied. Checking up front that a whole entry fits (position plus dataEntrySize at most the length) never starts a partial read. The body records initialPosition, probably to step by dataEntrySize, so the bound matches the stride. I still need to confirm every exit from the body advances by exactly one entry.

The comment in the writer is also wrong. It says the loader reads the timestamp first, then an end-of-packet marker. In fact, the loader passes the first four bytes to GhostDataPacket as the id and the next four as the timestamp, which matches the writer's delimiter-then-timestamp order. I am rewording the comment to say that. A test should load a file with complete entries plus a truncated tail and get only the complete entries, with no exception. It should also check that an exactly full file loads every entry, for more than one ActivePlayers value.